The query dependency graph cannot answer "what does this node read from, directly or indirectly" or "what reads from this node". Callers need the full upstream and downstream sets of a node, including the node itself, for example to decide what to recompute or invalidate when a query changes.

The class already holds an `Edges` collection of `DependencyEdge` values with `From` and `To`. Just above, some method builds a result set and then calls `Remove(id)` before returning it. What is missing is a transitive walk in either direction. Upstream means following edges backward from `To` to `From`. Downstream means following them forward from `From` to `To`. Those two walks are the same traversal with the endpoints swapped. So I'll write one private `Walk` that takes two selector functions, and wrap it in `DfsUp` and `DfsDown`, rather than keeping two near-identical loops. I'll use an explicit stack rather than recursion so deep chains can't overflow. The walk scans every edge for each popped node. That is quadratic-ish, but fine for graphs this size, and it avoids keeping a separate adjacency index in sync.

Unlike the method above, these sets keep `id` itself. Cycles terminate because `seen.Add` gates each push. Callers in other files still need a look to decide whether to include the node itself. Tests should pin down a chain, a diamond that must be visited once, a cycle, an isolated node returning just itself, and that the up and down directions are not swapped.